Filtering the self-test run with LANDENOR_ST_ONLY only keeps tests whose names carry the marker wrapped in square brackets. That means the ordinary test names registered earlier can never be picked. The filter should select any test whose name contains the given text, so a single plain-named test can be run on its own.

When `only` is set, the list is currently narrowed with `t.Name.Contains("[" + only + "]")`. The comment admits that this drops every plain name registered above. A test whose name lacks a bracketed tag is unreachable through LANDENOR_ST_ONLY. To debug one such test I would first have to rename it with a tag, which defeats the point of a quick filter. I'll change the predicate to a plain `Contains(only)` and update the comment to say tests named with the marker survive. I'm not adding a separate syntax for tags. Bracketed tags still match under a substring check, since "[x]" contains "x", so existing tagged filters keep working.

The trade-off is looser matching. A short value like "Save" may select several tests. For a developer filter that is acceptable, probably even useful. The match stays case-sensitive, as before. The step that closes the recovery prompt first in a filtered run is untouched and still applies. A test should pin down that a plain-named test is selected by a substring of its name. It should also check that a bracket-tagged test is still selected by its tag.